The "new" ribbon on menu tiles now shows, but it appears without its own colour (it should be orange) and is not kept on the device, so it has to be fetched from the web again every time. It should be tinted correctly and saved locally once downloaded.

The LocalTextureRequest constructor that takes a Color32 never stores it in `_color`. It only uses it for the hidden/transparent setup. So when the texture arrives, the target is probably coloured from an unset field, not the requested colour. Saving has its own problem. `saveImageToLocal` creates only the first segment of `_path` under `DLC.Location.Local` as a folder. For a nested path such as Textures/Ribbons/new.png, the Ribbons folder is never created, and the write most likely fails. The fix is to create the folder of the local copy itself, which is the directory of `LocalPath`, rather than rebuild one segment by hand. I should check that `LocalPath` really points under the local data location.

While I'm in the loaders, I also dispose the `www` object in LocalTextureLoader and ImageBehavior once it has been used. The menu test should check two things for the nature tile's ribbon. Its colour should be exactly RGBA(255, 153, 0, 255). The file Textures/Ribbons/new.png should exist under the game's data directory after the ribbon is shown.